The test for clothing conflicts starts by opening dresses, so it never checks that picking bottoms takes off the suspenders the character starts with. Its extra unchecked dresses press also muddies the sequence. Restructure it so each swap removes the piece worn just before.

The test now clicks dresses first and expects dress2 with suspenders cleared. Since suspenders are cleared there, the starting outfit probably includes them. After that it runs pants, bottoms and suspenders, each clearing the piece before it. Then it presses dresses again without asserting anything before moving on to tops. Because of that first dress click, the test never sees whether bottoms removes the starting suspenders. The unasserted second dresses press leaves the dress cycling state unclear for the tops check.

I'll reorder the chain without touching game code. Bottoms goes first and should leave trSuspenders empty. Pants should then empty trBottoms, and suspenders should empty trPants. The single dresses press after that should show Nerd/Large/Dresses/dress2 and clear the suspenders just put on. Tops should then clear the dress and show top2. The pants-clears-dress check is dropped in this order, so it probably needs a look elsewhere.